Replaying a stage more slowly, or with undo, overwrites the saved star count with the lower result, so players lose their best score. Finishing the last stage of the last museum fails while trying to unlock a museum that doesn't exist, and its stars aren't kept. Both need fixing and pinning with panel tests.

WinManager writes the star count for the current run straight into `Statics.LevelPrefs[...].stages[...].star`, so a worse replay replaces a better one. My fix is in WinManager: read the stored value before scoring and keep the max of it and the new result. The win panel should still animate the stars for this run, since players expect to see how this attempt went. Once stars persist as a best, the existing star loop in the panel tests would read a carried-over higher value. So each iteration must reset the stage's star to 0 before winning, or the later cases with fewer stars would fail. I'll add a check: win at 180.5 left, then win at 119.5. The panel's `Stars()` should report 1, and after a restart the stage button should still read "1-1 ***".

The second bug is in the sequence's completion. When `stageSelected` runs past the museum's stages, it indexes `LevelSelected + 1` in `LevelPrefs` without checking the bounds. For the final museum this goes out of range, and the error stops the save. I'll guard that unlock with a length check rather than special-casing the last museum elsewhere. The test enters Stage2-1, probably wins it with the Up taps, and asserts the log has no "error:" lines. After a restart it checks that the button reads "2-1 ***".